Default plots for FlexPDE models come out incomplete. When AutoAdd_DefaultPlots runs on a FlexPDE model, the variable legend and the model properties plot are not reliably added. If a user deletes them, the next pass does not add them back, and Get_PlotModelProperties can hand back some other plot. The legend and the properties plot should appear for FlexPDE models, come back after being deleted, and be reported correctly, because they are part of the standard output a FlexPDE model relies on.

Add_PlotVarLegend and Add_PlotModelProperties both decide whether to act by comparing svDataSource.CurrentSolver against GlobalSettings.SYMENIA_SOFTWARE.SVFLUX. That value comes from the software enum, not the solver enum. The check therefore isn't really asking which solver the model uses, and a FlexPDE model is not guaranteed to pass it. The effects reach further than those two routines. AutoAdd_DefaultPlots raises blnPlotsAdded only when Add_PlotVarLegend returns True, so that flag can stay False. Get_PlotModelProperties calls Add_PlotModelProperties and then returns the last entry in PlotSettingList whatever was added. If the add step exits early, the caller gets an unrelated plot. The fix is to key both guards on GlobalSettings.SOLVER.FlexPDE and to update the comments that name SVFLUX. This matches the variable-filtering code, which is also moving its checks from SOLVER.NA to SOLVER.FlexPDE. I am not changing Get_PlotModelProperties' habit of returning the last entry here. That makes it all the more important that the add step really fires for FlexPDE.

A test should build a transient 2D FlexPDE model with a couple of soil regions and run AutoAdd_DefaultPlots. It should then delete the VariableLegend and Problem_Properties plots and run the routine again. After the second pass it should check three things: the added flag is True, there is exactly one legend, and Get_PlotModelProperties returns a plot whose type is Problem_Properties.